Several activities in the app use vague or misleading local variable names. Examples are `aux`, `news` for a social object, `id` for a subject group, and `firstVisibleItem` for a last-visible index. This makes the feed-loading code hard to read and easy to misunderstand. Rename them so each name says what the value holds, with no change in behaviour.

In the settings-loading block, the result of `FetchSocialObject` goes into a list called `aux`. The loop variable is `news`, even though each element is a `SocialObject` added to `settings`. The same kind of naming shows up elsewhere. The group string passed to `FetchNews`, `FetchInstagram` and `FetchTwiter` is called `id`, `promotion` or `apiCall` depending on the activity. An index computed as first visible plus visible count is called `firstVisibleItem`. A footer that is really a subscribe view is called `loadMoreView`. None of this is a bug, but it misleads readers.

I'm renaming locals only, so behaviour stays the same. In this file `aux` becomes `socialObjects` and `news` becomes `socialObject`. In the other activities I'm using one name, `subjectGroup`, for the group parameter so they read the same way. Everything is scoped to a single method, so no callers change. The remaining risk is a missed reference that breaks the build, so a compile is the main check. A smoke run of settings, news, Instagram and Twitter loading should show the same results as before.